A friend duel can't be abandoned cleanly today. A player who opens a challenge and then backs out from its start screen gets no confirmation, and the duel is never settled. It should work like this: leaving a duel's start screen asks "Surrender this duel?". Confirming hands the duel to the opponent, and the server logs it as a win for them. The player then lands back on the home screen. The duel screen should also show the player's own name next to the opponent's, so both sides of the duel are clear.

Right now the duel test covers one path. A challenges B from the first track card and both race. The server settles the duel from the two stored times, and the log is checked for acceptduel, sendfriendduel and "duel N: racer_a wins". Nothing covers a player who opens a duel and walks away before racing. The duel card also only asserts the opponent's name in the right-hand slot.

In the menu bar state, changing the menu's visibility calls Show() when the bar is shown, or Hide() and then OnHideMenu() when it is hidden. So when a start screen hides its bar, the state is treated as though it were being left. That probably gets in the way of a surrender flow that hooks leaving the state. I want Show and Hide to mean entering and leaving only. Menu visibility should only reach OnHideMenu, and only when the bar goes from shown to hidden. That is narrower than adding a special case to the duel screen, and it keeps the hook meanings honest. Every subclass that relied on Show/Hide firing with the menu bar still needs checking. The hook summary comment has to be updated to match.

The start screen's Home action in a duel then opens a confirmation. On yes, it sends the surrender so the server settles the duel for the opponent, and it returns home. The test extends the existing scenario. A opens B's challenge from the friend line, taps through to the start screen, presses the bottom-left button and confirms. The test pins down four things: the dialog label text, the Home button on the following screen, B's own name in the left label on its duel screen, and a server log where a second acceptduel is followed by "racer_b wins" and sendfriendduel.